Starting an album again while it is already playing, or starting a single song while another plays, does not reliably begin the chosen list or song from its first track. It should always show and play the chosen song from the start.

The service's PlayNext works out what to do by comparing cur with the song the player holds. When cur is the song playing, prev takes it and cur takes next, so Now Playing can step through the list. That rule breaks when Now Playing hands over a new list whose first song is the one already playing. PlayNext then reads it as a normal step and skips ahead, when it should restart that song. Comparing against playingSong cannot tell the two cases apart. So I mark the handover in setNextSong with a handedOver flag. A handler.PostDelayed with delay 0 clears it once the main loop turns. While the flag is set, PlayNext simply calls StartSong. The flag probably has to expire this way rather than being cleared inside PlayNext, because setNextSong is likely also used in the normal stepping path. I still need to check that.

There is a second gap in StartSong. When a song starts while another is playing, the playback state never changes, so listeners may not refresh. I report StateBuffering before Prepare so each start passes through Buffering. The test plays the second album, waits 1000, plays it again and waits again. It then checks three things: the title matches the first start, the position reads 0:01, and the Sound line matches the one reported when the album first played. It then starts Song D from the Songs list and checks that its title is shown and d.mp3 is playing.